After I enter a new sign-in in the Account window and click save, Form1 keeps using the old user and password, and the old Citrix and Task Center URLs, until the program restarts. This happens under Mono. Saved settings should take effect right away.

Today button1_Click in Form3 opens the exe's config through OpenMappedExeConfiguration and writes "user" and "apassword". It saves with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection("appSettings"). Form1 reads user, apassword, CitrixUrl and TaskCenterUrl through ConfigurationManager.AppSettings. On Mono that cached collection is not refreshed by RefreshSection, so Form1 keeps the values it loaded at startup. The file on disk is correct. Only the in-memory view is stale. Refreshing the section again, or any other trick on the cache, would still depend on Mono's behaviour.

So I'll pull the mapped-config opening into an internal static helper on Form3. Form1 can then read every setting fresh from the file through a small Setting(key) wrapper. RefreshSection becomes pointless and goes away. Each Form1 read now re-parses the file. That costs little for a handful of reads, but a missing key now throws where AppSettings returned null. Form1 also no longer needs System.Configuration. A test should save a sign-in through Form3 and check that Form1's user and apassword properties return it without a restart. It should also check that the file holds the new value, and should restore the config file afterward.